Texture creation across the drawing code names the same pixel layout in many different ways, such as Bgra4, B8G8R8A8_Normalized_UByte, ARGB_32, rgba8, red8g8b8 and RGBA32F. This makes it hard to tell what format a texture really has. We want one consistent naming, so icons, overlays and render targets all plainly declare the format they use.

In this file, the rotate icon is loaded from "rotate-cw.png" into a PixelStream. On first draw it is uploaded into a texture created with PixelType.Bgra4, because the renderer's graphics provider is needed. Some of the other bitmap-backed textures in the drawing code use a different alias for what is probably the same 8-bit four-channel layout. The problem is not a single wrong value. The PixelType members have drifted into many names, and that makes it unclear whether two textures share a format.

I am moving every such call site onto one canonical set of names. Eight-bit four-channel layouts become ARGB, the three-channel marker becomes RGB, and float textures become ABGR32F. Here that means Bgra4 becomes ARGB. I want to rename rather than keep aliases, so that there is only one way to say each format. The enum itself and any call sites not covered here still need a look, so that no old names are left.

One thing to check is that PixelStream.Fill writes the bitmap's byte order into the ARGB texture without swapping channels. A test should render this icon and the other bitmap-backed textures and confirm their colours match what they were before.